The skill targeting mode that means "the user alone" has an unclear name. In battle code, one name stands for "no targeting bits set" and another for "target the executor", and they get confused. Designers choosing a skill's targeting, including for the new monster behaviours, need one clear "Self" choice that matches what actually happens.

Right now SelectTargets treats SkillTargetingMode.Default and Friend alike and just adds the executor. In BattleManager, the Random and All checks mask the skill's Targeting and compare the result with SkillTargetingMode.Invalid, so Invalid is clearly the empty, no-bits value. The Default branch also looks like it stands for the plain case, so I believe Default and Invalid both name that same empty value. I'll replace both with a single Self member, because "act on yourself" is what that value already does at runtime. Adding a third name beside the old two would keep the muddle.

Every place that uses the old names has to move to Self. That means SelectTargets, the mask comparisons in BattleManager's target-selection phase, and the check that skips further selection. I still need to check the enum declaration and any serialized skill assets, so that saved values keep their meaning. The new monster behaviour code uses its own Self condition target, so the two names will line up. A test should show that a Self skill hits only its executor, and that Random, All and Friend skills still go to the same parties as before.